Two problems in the broadcast device search. When two searches run at the same time on separate BroadcastManager instances, they interfere: one search can wait on the other's searchers or clear them, so it does not end on its own cancellation token. Separately, when a searcher's send fails (for example, a malformed port in the search string), the socket is left open. Each search should end on its own token, and a failed search should release its socket before reporting the error.

All instances share the static broadcastClasses list. SendBroadcast fills it with one searcher per broadcast address and then waits on every entry, so a second concurrent search waits on, and can clear, the first search's searchers. A search with a short token can then be held up by another search's longer token, or drop searchers it does not own. I want the list to belong to the search, not the type. The simplest fix is a local list inside SendBroadcast. That fits better than an instance field, because even one manager could run two searches. I still need to check that nothing else refers to the static.

In Stop, SendTask is awaited first. If it faults (for example, a FormatException while parsing the port from searchPro), the exception skips the ReceiveTask await and socket.Close(), and the socket leaks. I will wrap the send await in try/finally, so the receive loop is awaited and the socket closed before the error goes on. The Dispose calls and nulling stay after the finally and are skipped on failure, which is acceptable.

Tests should cover two cases. First, a search with an unparsable port throws FormatException and leaves the process's open-socket count unchanged. Second, two concurrent searches on different ports and tokens each finish on their own: the shorter one completes while the longer one is still running.